By default the map bbox query goes to a loopback address, so map data only downloads if someone happens to run a local XAPI mirror. Out of the box it should use the public XAPI endpoint the game's docs name, while staying a setting that a local mirror or a file:// copy can replace.

Right now `OSMHandler.xapiMapUrl` is a public static string that defaults to a loopback XAPI path. The doc comment presents that as a setting and mentions the public service only as the endpoint the game first named. The bbox query is built on this URL and blocks until the download finishes. Without a mirror on the local machine, every fresh setup probably gets a failed or empty download, even though nothing is misconfigured.

I only need to change the default to the public XAPI map endpoint and reword the comment to match. I'm keeping it as a mutable static field rather than a constant, so anyone with a mirror or a local file copy can still point it elsewhere. Setups that depended on the loopback default now have to set the field explicitly. The public service might also be slow or down, and the blocking download has to live with that. A test should check the new default value. It should also confirm that an overridden value, such as a file:// URL, is still the one the query uses.